Three input handlers in this file check a parsed value for the 0..255 range with a redundant `if (ok)` wrapper. By that point `ok` is always true, because the code above already returns when parsing fails. Simplify these checks so the flow reads plainly, with no change in behaviour.

In each of the three handlers, the code first returns early when the preceding step leaves `ok` false. After that it opens an `if (ok)` block that calls `Tools.TestForValidINT32(testVal, 0, 255, "")` and returns if that fails. Since the early return already happened, the `if (ok)` condition is always true. The wrapper only adds nesting and suggests a branch that cannot occur.

I'll drop the wrapper and call `TestForValidINT32` directly, followed by the same `if (!ok) return;`. Control flow stays the same: an unparseable value returns, and a value outside 0..255 returns too. I'm making the same edit in all three places so they stay consistent. I'm keeping the existing validation helper instead of writing a new combined check. A test should confirm that a valid value, an out-of-range value such as 256 or -1, and unparseable text each behave exactly as they do now.